Dropping a folder onto the endpoint list window is not handled. The window tries to open it as a file, and the resulting error escapes the drop handler. A folder, or any file that cannot be read, should be refused with an error message that names the path. The connections already listed should stay as they were, matching the way the main window behaves.

Right now `parseInput(string filePath, bool loadFileIntoText)` on `EndpointListForm` builds a `StreamReader` straight from the dropped path. A folder makes that constructor throw, and so does a file that is locked or denied. The exception then propagates out of the drag-drop handling. I want to catch only `IOException` and `UnauthorizedAccessException` around the reader construction. In that case I show a `MessageBox` owned by the form, with the exception message as the body and the path as the caption, and return before parsing starts. I keep this apart from the existing try around `parseInput(streamReader, ...)` so that parse errors keep whatever handling they already have. Catching everything would hide real bugs, so I filter by type. The comment points to the main window as the model, but I should probably check how that window actually words its message.

The test has to drive the real drop path. I invoke `Control.OnDragDrop` through reflection with a `DataObject` carrying `DataFormats.FileDrop` for `Captures.Folder`. The message box is modal, so a WinForms `Timer` closes any other open form and records its caption. The test asserts that the caption equals the folder path and that `GetConnections()` is unchanged from before the drop. That needs `System.Reflection` in the test file.